The in-game test for equipment tips only covers items whose definitions the client already has. Add coverage for equipping a piece the client doesn't know: the tip should request the definition from the server and then show the item's name once it arrives.

The test clicks ROLE/Equip6 and checks the tip shows "轻型盔甲", but every item in it already has a cached definition. Nothing exercises the path where the definition is missing. In that path the tip has to ask the server with CM_GET_ITEM_DESP and fill itself in later, and a regression there could go unnoticed. I'll extend the same test. I remove item 20002 from Global.mInterClient.mItemDesp2, holding a lock on that dictionary because the network side probably writes to it from another thread. Then I click Equip4, which probably shows that item.

The wait has to be a polling Until on the name label containing "青铜剑", not an immediate assert, because the definition comes back asynchronously. The label's text may be null or a placeholder at first, so the check guards against null before calling Contains. Last, I assert that mHost received at least one CM_GET_ITEM_DESP, so the test pins down that the tip really asked the server for the definition.